The event viewer misbehaves under Mono on Linux. Message catalogs in the properties folder are never found, because the path is built with a Windows backslash. The grid's column settings also get lost once the window appears. Both should work on Mono as they do on Windows.

Two things break when the viewer runs on Mono. First, the catalog lookup builds "properties\\" + path for both File.Exists and the StreamReader. On Linux the backslash is a legal filename character rather than a separator, so SSLOG_name.xml under properties is never found and nothing gets cached in arProperties. Using Path.Combine for both calls keeps Windows behaviour the same and gives the right separator elsewhere. The existence check and the read have to use the same combined path, or they could disagree. Second, Mono binds dataGridView again when its native window is created, which resets whatever initGrid sets up. I read dataGridView.Handle just before initGrid so the window exists first and the later bind has nothing left to undo.

The ordering matters because loadLiterals still relies on the columns existing after initGrid. The existing comment about that gets extended rather than replaced. A test on Mono should check that a catalog present under properties gets loaded and cached. It should also check that the column settings from initGrid, and the ColName_* labels that loadLiterals applies, are still in place after the form is shown.